The colorless diamond price lookup builds its SQL from local variables whose names say nothing, or say the wrong thing. The IN list of display weight-range IDs is named for its punctuation. The date filter is named as if it covered seven days, but it covers a calendar month. The helpers that build that filter call their one-month-later date something meaningless. Anyone reading or debugging the query has to trace each variable back to learn what it holds. I want names that state what each value is, with the generated SQL and results left exactly as they are.

The price query is built by string concatenation. One variable, commaString, starts as "(0," and collects every display weight-range RecID from weightIDFrom to weightIDTo, as long as weightfrom <= weighto. The trailing comma is then cut off and a closing parenthesis added. Because the list always starts with 0, which no range uses, it stays valid SQL when the loop adds nothing: "(0," becomes "(0" and then "(0)". The string is spliced in after "bf.DisplayWeightRangeID in ". It is followed by " AND " and by sevenDayInString, the return value of GetColorlessDiamondLatestDateRange(shape). That value already ends with the ORDER BY clause.

The names are the problem. commaString describes the separator and not the content. sevenDayInString is actively misleading. The helpers build a range from the first of the month of the latest DateAdded up to the first of the next month, so the filter covers a whole calendar month, not seven days. Inside both date helpers, the month-ahead date is held in vv2. It only gets its meaning from the AddMonths(1) call and from being split into "to".

I'm renaming them to weightRangeIDList, dateRangeFilter and nextMonthDate. I considered also restructuring the IN-list build, for example by joining a collection of IDs, or by passing the IDs as parameters instead of concatenating them. I'm deliberately not doing that here. A pure rename makes the review trivial, and the produced SQL stays byte-for-byte the same. Reshaping the query is a separate change with its own risks. For the same reason, I'm leaving latestFromDate, from, to and the method names alone. latestFromDate already reads correctly. GetColorlessDiamondLatestDateRange is called from elsewhere, and renaming it would widen the change.

Edge cases are all about keeping behaviour unchanged. The empty-range case must still produce "(0)". The date helpers still parse DateAdded through ToString and Parse. The existing comment notes that this only round-trips when both use the same current culture. The Split('/') on the short date strings also depends on culture. The guard that returns "1 = 0 order by ..." when latestFromDate is empty stays as it is in the year-specific helper. I'm not touching any of this, only the identifiers that carry these values. Every use of each variable has to change together, including the second date helper, which has its own vv2. A missed occurrence would simply fail to compile, so the compiler catches any slip.

Related code elsewhere builds a similar IN list of display-bracket RecIDs, a shape RecID and a colour filter. Those variables carry equally unhelpful names, such as recid_able_weightrange, recid_able_shape and sqlcolordiscount, even though the last one is a colour-ID filter and not a discount. That code is getting the same cleanup, to recidweightrange, recidshape and sqlcolorfilter, so the naming is consistent across the lookups. Its comments already describe these values correctly, so only the identifiers need to change there as well.

A useful test would capture the final CommandText for a few inputs and compare it with the text the current code produces. The inputs should cover a weight span that hits several ranges, giving something like "(0,3,4,5)", an inverted span where weightfrom is greater than weighto, giving "(0)", and a shape with and without price rows. For the date helpers, a fixed DateAdded such as 3/17/2014 should still yield the '3/1/2014' to '4/1/2014' bounds, followed by the same ORDER BY. If those strings match exactly, the rename is confirmed to be behaviour-neutral.